Several test classes each carry their own identical copy of the mouse-click helper: set the position, press the left button, step a frame, release it, step another frame. The copies can drift apart. Tests should share one left-click routine, matching the host's `click`, so that every suite simulates clicks the same way.

Right now DesignerTests, StartTests, ColonyTests and PartsTests each define a private Click. It calls Input.SetMousePosition, presses button 0, runs TestGame.Frames(1), releases the button, and runs one more frame. PartsTests takes a Vector2 and the others take two floats, but the bodies are the same. I'll move that body into TestGame as a public static Click(float x, float y), since TestGame already owns Frames. I'll document it as a left click in pixels from the top left, as the host's `click` does.

I'll keep each class's local Click as a one-line forwarder instead of rewriting every call site. The other overloads in DesignerTests, for a DrawnControl and for kind/text, and ColonyTests' Click(string) then keep working unchanged. Timing must stay exactly one frame pressed and one frame released, so existing assertions don't change. The current suites passing as they are is the real check that behaviour is unchanged.